When a user tests the SQL or NoSQL database connection from the service manager, no progress indicator appears, and there is no way to cancel a slow test. The app should show a cancellable progress dialog over the main window while the connection test runs.

The database service view models already accept a progress-dialog factory, but ServiceManagerComponentViewModel passes null when it creates them, so a connection test runs with no visible progress. What is missing is a real factory in the view layer and a way to pass it down. ViewServices already receives the main window in its constructor, so I make it implement IProgressDialogFactory itself and expose it through a new ProgressDialogs property on IViewServices. CreateProgressDialog then builds a ProgressDialog owned by that window. I prefer this to a separate factory class that takes the window, because it keeps all view concerns behind the one view abstraction the view model already gets.

The view model passes view.ProgressDialogs into ServiceManagerComponentViewModel. The internal constructor takes the factory as an optional parameter that defaults to null, so existing tests can still omit it, and null still means no dialog. The test fake ErrorView has to implement the new property, and it returns null there. A test should confirm that the factory given to the service manager reaches the SqlDatabase and NoSqlDatabase view models it creates.